On the Current Gun tab, I mark a part for removal that has attachments on it, such as a handguard with a flashlight. Then I switch to another tab and answer YES to "Apply Changes?". The follow-up prompt asks whether the attachments should come off too. But the screen switches right away without waiting for my answer.

My choice on that prompt has to be honoured. NO should keep the attachments and YES should remove them. Only after I answer should the tab switch, or the mode exit. Nothing should throw along the way.

Today the "Apply Changes?" handler in the confirmation callback calls ApplyChanges() on YES and then falls straight into the exit-or-switch block. That block either calls ModeManager.ExitCurrentMode(true) or reloads through ChangeDisplayOption. ApplyChanges can end in the removal path, where shouldConfirm is true, and that path only opens a second confirmation scene with applyConfirmChangesMessage. The actual removal waits for that scene's own answer branch. So navigation runs while the removal prompt is still open. The screen is torn down under the prompt, and the YES/NO on it probably reaches a scene that no longer exists, or is lost.

The fix is to make navigation wait. I'll set a flag when the removal prompt is opened. After ApplyChanges returns in the "Apply Changes?" YES branch, I check that flag. If the prompt is up, I record that navigation is owed and return, without switching. In the removal prompt's answer handler, I clear the prompt flag after either answer is processed. If navigation was owed, I clear that too and then run the exit-or-switch logic. To avoid duplicating that logic, I'll move it into a private method and call it from both places.

I considered passing a callback into the removal routine, or skipping the removal prompt when it comes from navigation. A callback would mean threading a continuation through ApplyRemovePartRequests and its callers. Skipping the prompt would take the decision away from the user. Two booleans fit the existing string-dispatch style of the confirmation handler best.

There are edge cases. The removal prompt can also open without any pending tab switch, and then nothing extra must happen. The owed-navigation flag is only set from the "Apply Changes?" path, so that case is covered. The NO branch of "Apply Changes?" doesn't apply anything and needs no change. Both flags must be cleared on both answers so a stale state can't trigger a later jump.

A test should remove the handguard and press OWNED PARTS, then YES and NO, and check the state still has the flashlight part. It should then go back, repeat with YES and YES, and check the flashlight is gone. The output should contain no exception.